The updater still decides which repositories need downloading by checking the JALTALOR version file, but the project now uses an SMK version file. That means the "needs download" decision and the progress share for each repository rest on the wrong file. Repositories should be selected for download according to whether their SMK version file is correct.

Right now the download action runs the same predicate twice. It runs once to count `total`, which gives each repository its equal share of 100 percent, and once inside the foreach that queues an Action for each stale repository. Both copies end with `!p.CorrectJALTALORVersionFile()`. The version-file check has moved to SMK, so I'm switching both places to `CorrectSMKVersionFile()`. The comment says the two filters must match or the shares won't add up to 100. So I'm changing both together rather than pulling the predicate into a helper, to keep this edit small. The other clauses stay exactly as they are: revision error, repository error, fatal move error, and not-latest revision.

`RepositoryPath` needs a `CorrectSMKVersionFile` method. If it doesn't exist yet, I'll add it alongside or in place of the JALTALOR one. I'll also search for any other callers of the old name, because they probably need the same rename. A test should cover a repository at the latest revision with a bad SMK version file: it should be counted in `total` and queued. It should also check that `total` matches the number of queued actions.